The configuration unit and the code that uses it no longer agree. This file declares its own copies of the shared option enums and the configuration-updated delegate, and these clash with the versions the rest of the editor uses. The encoding enum here, for example, has no "file" choice, yet the binder selects one. Each shared type should have one definition, and the configuration class should carry the same unit-name marking as other classes.

Right now the file that holds TConfiguration also declares TNonViewableCharFormat, TDisplayCultureType, TDisplayCharEncodingType, TSourceOnNewOpenText and the TConfigurationUpdatedEvent delegate. The binder's CalculateDisplayCharEncoding switches on TDisplayCharEncodingType.deFile, but the enum declared here stops at deNamed. So the callers are probably compiled against another definition, and these local copies either conflict with it or shadow it. The clean fix is to delete the local declarations and let the single shared definition serve everyone. I should not add deFile here, because that would keep two sources of truth. I still need to confirm where the surviving enums and the delegate are declared. I also need to check that their member names and order match what the options form's FindComboBoxItem lookups and any persisted settings expect.

I am also marking TConfiguration with TUnitNameAttribute("Torlanor.FTEditor.Configuration"), the same way as TBinder, TEditorFrame and TCommandLineParser. Callers already go through Configuration.Self, and CreateDefaultTextFont and CreateDefaultGridFont take no metaclass argument, so those parts of the class need a look to make sure they match. A test should pin down that the build succeeds with one set of enums, that the deFile branch returns the edit engine's encoding, and that the option combo boxes still select the stored values.